Menu entries such as database backup, licensing, help, homepage and the settings stay disabled unless the active view happens to support them, even though they don't depend on any view. They should always be usable from the main window's toolbar while the licence allows them. A tool's attached parameter should also reach the handler along with the action.

Right now IstAktionAktiv enables an action only when the active view's set mGültigeAktionen contains it and the licence set mUngültigeAktionen doesn't exclude it. Actions like DatenbankSichern, HilfeÜberTimeSafe or PersönlicheEinstellungen belong to the dialog, not to a view. So without a matching view they are greyed out, and the dialog's ViewHatAktionAngefordert never gets the chance to handle them. I'm listing these actions once as BasisDialog.DialogAktionen, next to where the dialog handles them. The menu then checks membership there with Array.IndexOf as an alternative to the view's set. I'm not adding them to every view's valid set, which would scatter the list. The licence exclusion still wins over both.

When the toolbar fires an action, I also pass e.Tool.SharedProps.Tag as Parameter on ViewAktionAngefordertEventArgs, so tools carrying data, probably a URL or similar, get it through. It's probably null for most tools; handlers have to tolerate that. Tests should cover three things: a dialog action is enabled without any view, it is still disabled when the licence excludes it, and the tag arrives as Parameter.